The "node does not exist in the network" message (DerKnotenExistiertNichtImNetzwerk) ends with a stray apostrophe or quote after the network word, for example "n'existe pas dans le réseau'." Users see this in both the short text and the HTML description. All language versions should end cleanly with a period.

In the French text class, DerKnotenExistiertNichtImNetzwerk builds the message with string.Format("Le nœud '{0}' n'existe pas dans le réseau'.", Knoten). It builds that string twice: once as the short text and once inside the HTML description. The apostrophe before the final period is a typo. It looks like a closing quote that has lost its partner, because the node name is already quoted correctly. The fix is to drop that character in both places, so the short text and the description stay the same.

The other languages have the same flaw. Some end with an apostrophe (German, English, Spanish, Danish, Norwegian) and some with an escaped double quote (Portuguese, Italian, Czech). The Czech version is also missing the space and the opening quote around the node name. The German version has a comment that explains the apostrophe, and that comment goes away with the fix. Tests should check the exact short text for each language, and check that the description contains the same sentence with no quote character after "réseau".